When a form in RadioWORKS is printed, the screenshot it prints can still show the Close and Print buttons, because they are hidden but the form is not yet repainted. Printing again also leaves the old bitmap, both graphics objects and the print preview dialog undisposed, so GDI resources build up across repeated prints. Printing should capture a clean form and release everything it uses.

Today the print handler hides buttonClose and buttonPrint, sleeps for 1000 ms, then creates FormGraphics with CreateGraphics and copies the screen into a new ImageInMemory. After that PD.Print draws the bitmap. Sleep blocks the UI thread, so the paint messages queued by hiding the buttons are never processed before the capture. That is probably why the buttons still show in the printout. Calling Update() before the sleep forces a synchronous repaint and fixes this without restructuring the handler, and it is simpler than taking the capture into a timer or callback. I keep the sleep.

Each print also assigns a fresh Bitmap to ImageInMemory without disposing the previous one. MemoryGraphics, FormGraphics and the PPD dialog are never disposed either. I dispose the old bitmap just before the new one replaces it, guarded by a null check for the first print. I dispose both Graphics objects only after PD.Print returns, because PD_PrintPage still needs ImageInMemory then. PPD is disposed after the if block, so cancelling the dialog releases it too. The other print handlers need the same treatment. A check should confirm the printout has no buttons and that GDI object counts stay flat over repeated prints.